The menu tests dismiss the opening about box in two different ways. One clicks raw screen coordinates, with a comment explaining the offsets. Others fake the OK button's report string. A new test file of whole-game tests needs the same step too. Closing the about box should be a single shared harness step that every test uses. It should work the way a real user does it.

Today the first menu test clicks at 10 + 15 + 5, 60 + 163 + 5, with a comment that OK sits at (15,163) inside the centred about box. The other two tests call game.Report("GAMECONTROL:ABOUT_OK:about"), which skips the mouse path entirely. So some tests never check that the button actually receives the click. The magic offsets also live in one test only, and the new game-play tests would have to copy them.

I'll put a CloseAbout method on GameHarness that performs that same Click and keeps the explanatory comment beside it. I prefer the click to the Report shortcut because it goes through processMouseUpEvent the way a user's press does. Every test that opens with the about box then calls game.CloseAbout(). The first test should still assert that "about" is hidden afterwards and that "new_game" is shown. If the box's position ever changes, only the harness needs updating.